The catalog search-match enum only knows the match kinds up to command name. Another version of the catalog client sends and expects other match names (Name, URL, Path, data source, description, field, analysis view, query, command target and command parameter), which this side cannot read. Both clients need to exchange these values without failing.

Right now CatalogSearchMatch ends at CommandName = 11, so any match kind the other client uses that is not here fails to deserialize or is lost. "Name" means the same thing as our DisplayName, so I make it an alias with the same numeric value rather than a new number. The rest are real new kinds, so they get fresh numbers 12 through 20 after the last. That leaves every existing value unchanged for stored data. I follow the same pattern as the sibling enums that change alongside this one, such as CatalogResultType, CatalogItemCommandTargetType and TableauFilterTypeHint. The member Parameter_Value has an unclear name. Its description is "Command target", which I keep as is.

The alias is the edge case. When two names share one value, ToString and Enum.GetName on that value can return either name. I still need to check how the serializer and any description lookup handle DisplayName and Name, and whether mappers that switch over this enum need cases for 12–20. A test should check three things: each new name parses to its value, "Name" parses to the same value as DisplayName, and the existing values 0–11 keep their numbers.